Menu layout code is cluttered with explicit casts to float in position and timing arithmetic, where the compiler's implicit int-to-float conversion already gives the same value. Remove this noise across the menu states so the layout math reads clearly, and keep every computed position unchanged.

In the view-tab setup, each tab's position is firstPos plus a Vector3 whose x is `( float)i * 200.0f - 100.0f`. Because 200.0f is already a float, `i` gets promoted anyway, so the cast adds nothing. Tab 0 stays at -100 and tab 1 at +100, as the comment says. I drop the cast. I don't change the expression to a precomputed constant or anything else, because the intent is a pure readability cleanup with identical results.

The same pattern repeats elsewhere. In several places `(float)` wraps integer arithmetic that is then passed to a float parameter. In some of them that arithmetic stays integer on purpose. `i / 4` and `i / 2` must keep integer division for the grid rows, and the `(int)` in `(int)(i/2)` is likewise redundant. I need to check that removing each cast never turns an intended integer division into a float one. Where a cast wrapped a whole integer expression, removing it still leaves the expression integer. A quick check on a few known positions is enough, such as the tabs at ±100, the pilot stat at i=3 landing at (553, 215), and the serial boxes at -150, 0 and 150.